The server update routine builds folder paths by cutting strings at the last backslash. A file entry that uses forward slashes, or an odd application folder path, can lead to the wrong subfolder being created, so the copy fails. The folder created should always match the validated target path, and the inside-the-folder check should judge the real base folder.

Before copying each file, the loop validates `strTarget` with `IsInsideFolder`. It then creates the destination folder from a separately concatenated string, `StartupPath & "\" & row.Cells(0).Value`, cut at its last backslash. That string is not normalized. If an entry contains forward slashes, the cut probably lands at the application folder, so the nested subfolder is never created and `File.Copy` fails. Using `Path.GetDirectoryName(strTarget)` ties folder creation to the same target that was just checked, and it accepts either separator. The target lies inside the startup folder, so I don't expect a missing parent directory. `File.Copy` still joins its destination by hand, and that still needs a look.

In `IsInsideFolder`, the code currently resolves the base first and appends the backslash afterward. A bare drive such as "C:" then resolves against the current directory rather than the drive root. Trimming and appending before calling `GetFullPath` normalizes the base with its separator in place. The sibling guard for "C:\App" against "C:\App2" stays intact. Tests should cover a nested entry with forward slashes, a drive-root base, and the sibling-folder case.